The advanced concentration view model's density range check does not build against the unit enumeration the project now uses. It refers to density unit values and to a "no unit" value by names that EnumUnit no longer has. The out-of-range message also reaches the resource strings by a short name that does not resolve.

The check itself should behave as before. It runs only for an XValue that parses while a density unit is selected. It converts the light and heavy limits into the selected unit and reports both bounds to 5 decimals. The project needs to compile and keep this validation working.

Today the XValue branch of the column validation compares DensityUnitKey against EnumUnit.NULL to decide whether a unit is selected. The light limit is converted from EnumUnit.SCALED_SPECIFIC_GRAVITY and the heavy limit from EnumUnit.GRAM_PER_CUBIC_CENTIMETRE, each only when the selected unit differs from its source. When the parsed value falls outside these bounds, the code formats Resources.DensityRangeLimit. The enumeration now uses kUnit-prefixed names. The standard view models are being moved to kUnitBlank, kUnitGCucm and kUnitDegC, and the coefficient levels to Linear and Squared. This file has to follow, or it won't compile.

I'm mapping the "no unit" check to kUnitBlank and the heavy limit's source to kUnitGCucm, which matches how the standard density check treats g/cm³. The light limit's source becomes kUnitGMl. That differs from the standard view model, which converts both of its bounds from kUnitGCucm, so I'll keep the two source units separate here. The comment above the light limit still speaks of scaled specific gravity, and it probably needs a look so it describes the unit actually used. I'm not adding an alias for the old names. The rest of the code is moving to the new names, and a second spelling would only spread the inconsistency.

For the message I'll qualify the resource class as Properties.Resources. That is the form the standard view model now uses and the form the new AdvancedInputCollection model uses for BlankHeader. A using alias would also work, but full qualification avoids any ambiguity with another Resources type in scope and keeps the files consistent. The format arguments stay the same: the light bound, the unit description, then the heavy bound, each to 5 decimals.

Other users of the old enum names elsewhere in the advanced code still need checking. Tests should pin down several cases. kUnitBlank or unparsable text skips the range check and falls through to the base validations. A value just below the converted light limit and just above the converted heavy limit each return the formatted message. No conversion happens when the selected unit equals a bound's source unit. The two bounds convert from their own different source units.